The 3D view has no tests of its own. The only coverage is one main form test that opens the view from the View menu. It then polls for the window, closes it by invoking Close, and waits for it to be disposed. That open-and-close handling lives inline in that one test, so new tests of the 3D view cannot reuse it. We want a separate set of 3D view tests that can open a formula of their choice and open and close the view reliably. The existing binding test should keep checking the same things.

Right now the main form test writes the ethene formula to a temp file with a fixed name and opens a MainForm on it. It clicks View > 3D view and checks the temporary bound-atom lists. It then polls Application.OpenForms up to 200 times with 50 ms sleeps until a View3D shows up. It closes the view by invoking Close on the view's own thread, then polls the same way until the view is disposed. It never asserts that the close succeeded. It also never checks that the view has actually drawn anything, only that the form exists.

I want that logic in a shared place so the new 3D view tests and this one use the same sequence. Opening should click the menu, wait for the form, and then wait until the private total_frames counter, read on the view's thread, is above zero. That proves the view is running and rendering. Closing should use the view's own File > Close this window item, the path a user takes, instead of calling Close directly. It then asserts the view is disposed and the main form is not. If closing fails, I hide the view so its loop ends and the test run doesn't hang. For the new tests to load something other than ethene, the Open helper here needs optional file name and XML parameters and internal visibility. The existing call keeps its defaults.

Once the inline polling is gone, the System, System.Threading and probably the extra System.Linq usage aren't needed here. The binding assertions stay unchanged. The wait should still finish before any other form is created, so the view is disposed before the next test starts.